When I type a value below the slider's minimum into the cone height box or the image width box and press Enter, the program throws instead of accepting it. Such values should be raised to the slider's minimum, so typing into these fields cannot crash the app.

In the key handlers for txtHeightTrackBarCone and txtWidthTrackBarImage, the else branch parses the text with int.Parse. It writes the result straight into the model value (cone.height.Value or image.width.Value) and into the matching trackbar's Value. A TrackBar throws when Value is set outside Minimum..Maximum, so a number below the minimum, such as 0 if the minimum is above that, crashes the handler. The earlier branch of the condition probably already deals with values that are too large. I haven't checked that here, so it still needs a look. The low end is the unguarded case.

The simplest fix is to clamp both assignments with Math.Max against the trackbar's own Minimum, which keeps the model and the slider in agreement. I'm only touching these two handlers. The other numeric fields with the same pattern still need a look. A test should enter a value below Minimum, press Enter, and check that both the trackbar and the model hold Minimum with no exception. It should also check that an in-range value passes through unchanged.